Stock distribution accepts orders that the stock cannot cover. If one item appears on two lines, each line is checked alone against the stored stock, so 6 and 6 against a stock of 10 is accepted. Also, when saving the items fails, the distribution header stays saved with no items. Reject totals that exceed stock, and make a failed save leave nothing behind.

Right now the save action reads each item's OpStock as the available stock. It refuses a line only when Quantity <= 0 or Quantity > available. Because every line is compared with the full stock, repeated lines for one item add up past it. I want to keep the per-line check that Quantity is at least 1, but compare available with the sum of all vm.Items quantities for that ItemId. I'm choosing this over merging duplicate lines before saving, because merging would quietly change what the user entered, and the existing "Insufficient stock" redirect to Create already fits. The sum is repeated for each line, which is harmless, and the first line of a duplicated item already catches the overflow.

The header is saved first to get StockDistributionId, and the items and stock decrements follow in a second SaveChangesAsync. I'll start a transaction before the first save and commit after the second, so an exception rolls both back. The inward controller has the same two-save pattern and needs the same fix. The test should post the 6+6 case against stock 10, expect a redirect to Create, and confirm that OpStock is still 10.